The ProcessManager code still imports the old flat, un-prefixed namespaces from before the move to Welbeza.*. Examples are ProcessManager.DataService, ALDataManager, MessageBoardEngine and the WSBase alias. Those namespaces no longer match the restructured project, so the file should compile against the current namespaces without stale imports.

This file sits in namespace Welbeza.ProcessManager, but its using block still pulls in the old namespaces. Some are ProcessManager.DataService, Common, ALDataManager, ALWS.Helper, AL_WSReferences.BPClasses, ALCBC.BPClasses, ALCommon, ALCommonExtension, ProcessManager.Exceptions, ProcessManager.LogManager and ProcessManager.EngineEmails. Others are Diagnostic, ALWebServiceInterface, MessageBoardEngine and ALBizCustomEventHandlerFW, plus the alias WSBase = Common.WSBase. Probably these no longer resolve, or they only add noise, now that ProcessManagerClass is a partial class deriving from WelbezaBase in Welbeza.ProcessManager. The sibling files in the same partial class are dropping the same kind of import.

I'm removing these directives and keeping only System.Text, System.Runtime.Remoting, System.Resources, System.Messaging and log4net. I'm not swapping each one for a renamed Welbeza.* equivalent. Any type this file still uses has to resolve through its enclosing namespace or those remaining imports, and I still need to check that. Code that used the WSBase alias would break, so I'll search for it. The real test is a clean build of the project with every partial file together.